Spatial queries in the wall index miss walls that sit at a non-zero elevation. The query boxes are flat at Z = 0, so any wall drawn above or below that plane is never returned. Overlap should depend on plan position only, whatever a wall's elevation.

BoundsIntersect currently checks for overlap on all three axes with inclusive comparisons. A query box built flat at Z = 0 has MinPoint.Z and MaxPoint.Z both at zero. So a wall whose extents lie wholly above or below zero fails the Z test, even when it overlaps the query in plan. That is why elevated walls drop out of the results. I could instead stretch each query box in Z to cover every possible elevation. That means picking some arbitrary large range, and every caller that builds a query box would need the same fix. Since the comparison is really a plan-view test, I'd rather compare only X and Y and note in the doc comment why Z is ignored. The inclusive behaviour stays, so edges that only touch still count as intersecting.

BuildGridIndex and the grid lookups probably already bucket by X and Y only, but I still need to check that none of them filter on Z elsewhere. A test should place a wall at a non-zero elevation that overlaps a flat query box in plan and assert it is returned. It should also assert that a wall that is apart in plan, at any Z, is still excluded, and that touching edges still count as intersecting.